Exporting a document to PDF reports "completed" even when writing the file fails. The error is silently swallowed and the user believes the PDF was saved. A failed export should show the user the error and should not show the success message.

SavePdf calls WritePdfFile with the editor's buffer and then, if showMessage is set, shows ExportMessages.PDFCompleted. Inside WritePdfFile (probably the method ending near line 209) there is a bare catch with an empty body, so any exception while writing is dropped. Control returns normally and the success box appears regardless. The fix has two sides. The empty catch needs to rethrow with a bare throw so the original exception and its stack trace propagate. SavePdf then needs to catch that exception, show ex.Message in an error MessageBox under EsportaPDFTitle, and return before the completion message. I keep the catch in WritePdfFile, not delete it, to keep the existing structure intact.

I still need to check whether other callers of WritePdfFile rely on it never throwing, since they will now see exceptions. A test should force the write to fail, for example with an unwritable path, and confirm that the error box appears and the completion box does not. A successful export should still show PDFCompleted only when showMessage is true.